Once any instance of a MonoSingleton is destroyed, such as on a scene change or when a stray duplicate is removed, Instance returns null for the rest of the session. The singleton should come back after a normal destroy and stay null only during application shutdown.

Right now OnDestroy runs on every component of the type. If any s_Instance exists, it calls Destroy on it, even when the object being destroyed is a duplicate and not the registered singleton. It then clears s_Instance and sets s_IsDestroyed unconditionally. Because the Instance getter returns null whenever s_IsDestroyed is set, one ordinary destroy disables the singleton permanently. The flag was only meant to stop the instance from being recreated during shutdown, but it is tied to the wrong event.

I'll make OnDestroy act only when s_Instance == this, so destroying a duplicate leaves the real singleton alone, and clear s_Instance only in that case. Setting s_IsDestroyed moves to OnApplicationQuit, which no longer matches the getter comment, so I'll reword that comment. The field keeps its name even though it now really means "quitting". That is probably acceptable, but worth a look. Tests should check three things: destroying the singleton mid-run and reading Instance recreates it, destroying a duplicate keeps the original, and after quit Instance returns null.